The admin read-page command rejects offsets at or above a hardcoded 10000. This cap can drift from the page system's own total limit. Offset validation should follow the page system's defined maximum, so paging stays consistent everywhere.

Right now the handler checks that there are exactly three arguments, that args[1] is a page AdminReadPage accepts, and that args[2] parses as a plain non-negative integer under invariant culture. It then rejects any offset that is negative or at least 10000. That 10000 is a bare literal. The page code already has its own ceiling on total entries, probably ThingUiPage.MaxTotal. If the two values ever differ, this command either allows offsets the pager can't serve or refuses ones it could.

The smallest fix is to compare against ThingUiPage.MaxTotal instead of repeating the number. The bound stays exclusive, as today. I still need to check that MaxTotal is an int and is meant as a count, so that an offset equal to it is out of range. The refusal text, the playersOnly handling and the admin gate stay as they are.

A test should show that an offset of MaxTotal - 1 is accepted, that MaxTotal gets "ui_read_invalid", and that a playersOnly request for any page other than "players" is still refused with "refused_not_admin".